The dream record types carry unclear numbered names: DreamGoal2 for the record and Dream2 for its generated base. This makes the code hard to read and easy to mix up with the goal types. Rename them to descriptive names everywhere they are used, without changing behaviour, so the codebase stays consistent.

The goal selection dialog builds its tree from a DreamRecordList. It walks the list and the children that GetChildrenInCollection returns, and it casts each element to DreamGoal2 in both foreach loops. AddDreamNode also takes a DreamGoal2 parameter. The record type is being renamed to DreamRecord and its base from Dream2 to DreamBase, so every reference has to follow. Other code does the same: TeamRole's cached dream field and Dream property, ProjectCloner's copy helpers, and the base class's CopyShallow, which casts this to the record type. Otherwise the project stops compiling.

I am keeping this a pure rename instead of adding aliases or a wrapper type. An alias would let a stale name hide in the foreach casts, and a pure rename removes that risk. Here I only swap the loop element types and the AddDreamNode parameter type. The tree-building logic stays as it is. A test should confirm that the dialog still shows the root dreams and their nested children just as before.